Adjusting the bounds of threshold alarm items fails when the bounds are floats. When the lower bound of an item is a float, the code that pushes it just above the previous item's upper bound throws instead of adjusting it. Only decimal bounds work today. Float and decimal bounds should both be handled. After adjustment, each bound should keep the numeric type it had, so float items stay float. A float upper bound at float.MaxValue should still be treated as the largest decimal value rather than overflowing. This matters because alarms configured with float thresholds currently cannot be regrouped or edited.

In the float-or-decimal branch, the code reads lastUpper, ai.LowerBound and ai.UpperBound with a direct (decimal) cast on a boxed object. That is an unbox, and it only succeeds when the boxed value really is a decimal. The branch is entered for `ai.LowerBound is float` as well, so a float lower bound throws right away. A float upper bound would also throw. The assignments then write back plain decimals, which would silently turn a float item's bounds into decimals. The comment near lastUpper already notes the float.MaxValue special case and blames unboxing, so that comment needs correcting too: the real reason for the special case is that float.MaxValue lies outside decimal's range.

I'll add a small conversion helper. It maps a float at float.MaxValue to decimal.MaxValue, because Convert.ToDecimal would overflow there, and uses Convert.ToDecimal for everything else. A second helper casts a decimal back to float when the existing bound it replaces is a float, and otherwise leaves it decimal. I choose this over making every bound decimal because callers probably expect the item's type to stay stable. I choose it over duplicating the branch for float because the arithmetic, including the .01 step, should stay in one place. `lastUpper = currLowerDec` can stay decimal, since the next iteration converts it anyway.

Edge cases: the round trip through float loses precision, so `lastUpperDec + .01M` written back as float may not be exactly representable. I re-read currLowerDec from the stored bound so that the comparison with the upper bound uses what was actually stored. A mixed float and decimal pair must also work. Tests should cover a float lower bound below lastUpper, where it is raised and stays a float. They should also cover a float lower bound that overtakes its upper bound, where the upper bound is raised and stays a float, and an upper bound at float.MaxValue. A decimal-only case should also be checked to confirm it still behaves as before.